In AnimateCad, the local that receives the out value from Globals.Preferences.GetImage when loading an animated GIF is named as if it flags a load failure. It probably reports something else, such as ownership of the returned image. It should be named for what it carries, so readers stop misreading it.

Today AnimateCad declares animationImageFailed as false and passes it as the out argument when it assigns gif.Image from Globals.Preferences.GetImage(gif.ImageName, ...). Failure is already detected separately by checking gif.Image for null, which skips the GIF. So the out flag is probably not a failure indicator. My reading is that GetImage uses it to say whether the caller owns the returned image, for example whether it must be disposed. I still need to confirm that against GetImage's signature and body before committing to the name imageOwned. If the out parameter means something different, the name should follow that meaning instead.

This is a pure rename inside the method. No logic, condition or call changes, so behaviour stays the same. I have to update both the declaration and every reference within AnimateCad, and check that nothing else in the method reads the old name.

A behavioural test isn't really needed. An existing test around the null-image skip path would still be a useful check that nothing shifted. If the flag does govern disposal, a later follow-up could act on it.